The printer spool monitor mixes two naming styles. Directory, File, Thread, Encoding and the IO exception types are sometimes written with their full System namespace and sometimes with short names. The file already uses short names such as FileSystemWatcher, DirectoryInfo, FileInfo, IOException and Encoding.Unicode in other places. This makes the watcher setup, job parsing and page counting harder to read and harder to search. I want one consistent short-name style throughout the file. Runtime behaviour must stay exactly as it is today, with no change to logging, timing or error handling.

The class sets up two FileSystemWatchers, one on the temp spool directory and one on the images directory. It parses job description files as UTF-16 and counts pages by reading the tail of PostScript files. Throughout, it calls System.IO.Directory.Exists, System.IO.Directory.CreateDirectory, System.IO.File.ReadAllLines, System.Threading.Thread.Sleep, new System.Threading.Thread, System.Text.Encoding.UTF8, and catches System.IO.FileNotFoundException and System.IO.IOException. Right next to those calls it uses unqualified FileSystemWatcher, ErrorEventHandler, DirectoryInfo, FileInfo and Encoding.Unicode. One retry loop in GetTotalPages already catches a bare IOException. So there is no functional problem, only two styles side by side.

The System.IO and System.Text namespaces must already be imported, because those unqualified types compile today. Dropping the prefixes for Directory, File, FileNotFoundException, IOException and Encoding.UTF8 therefore needs no new using directive. Thread is different. I have not confirmed that System.Threading is imported at the top of the file, so I need to check the using block before shortening Thread.Sleep and new Thread. If it is missing, I will add the directive in the same change rather than leave Thread qualified. The aim is one consistent style.

I am going the direction of short names rather than qualifying everything fully. Most of the file, and the watcher and file-info APIs in particular, already uses short names, so this is the smaller and more natural change. A using alias or a static helper is not worth it for a handful of calls.

The risk in removing qualifiers is name collisions. If the project or another imported namespace defines its own File, Directory, Thread or Encoding type, the short name could become ambiguous or bind to the wrong type. I should confirm that no such type exists in the KioskToraniPrinter namespace. I also need to confirm that no other imported namespace introduces one. Thread is the likeliest collision, since a Windows Forms project sometimes pulls in namespaces with similarly named members. A clean build settles this. An ambiguity would be a compile error, not a silent rebinding. Exception ordering in the catch blocks is unaffected: FileNotFoundException still comes before IOException, which is its base type.

Everything else must stay literally the same. That covers the 200 ms sleeps in OnImageCreated, OnCreated and GetTotalPages, and the 100 ms back-off inside the retry loop that runs up to 300 times. It covers the background threads marked IsBackground, and the "it is OK" swallowing of file-not-found and IO errors. It also covers the log messages and the Encoding.Unicode read of job files. The comments that document quirks stay untouched, including the notes about words[1] dropping text after a second "=", the first-changed-job-only update, and the images folder never being created. Documenting a quirk is not the same as fixing it, and this change fixes nothing in behaviour. No other file needs to change.

There is no behaviour to test beyond what exists. The check is that the project builds without ambiguity errors or warnings. A quick smoke run should also confirm it: drop a job file into the spool directory and see that it is still picked up and its page count still extracted. If there are existing tests around ExtractPrintableJob or GetTotalPages, they should pass unchanged. That shows the renaming kept the same types and the same flow.